The classes implementing INotificationsController declare their notification events with different delegate types. This one uses TypedEventHandler and the popup container uses Action. Subscribers therefore depend on whichever implementation they hold, and the events may not line up with the interface. All notification events should use one common sender-plus-argument handler type from the shared core library. The events and their arguments stay the same.

Today this controller declares six of its seven events (NotificationAttachStarted through NotificationDetached) as TypedEventHandler<INotificationsController, FrameworkElement>. NotificationClosing uses the three-argument TypedEventHandler<INotificationsController, FrameworkElement, CancelEventArgs>. The popup container declares the same events as Action<…>. I want one delegate family defined in Common.Core, EventHandler<TSender, TArgs> and its three-parameter form, so every implementation and the interface agree. Action works but does not read as an event handler. TypedEventHandler is tied to this file's current usings, not to the shared library. So the change here is to add using Common.Core and retype the event declarations. The Raise* helpers keep invoking with (this, notificationControl), so the new delegates must keep exactly that parameter order and arity. Closing must keep its CancelEventArgs third parameter so handlers can still cancel.

Other code has to move with this. INotificationsController itself probably needs the same event types. The other implementations need using Common.Core, and the popup container also picks up the relocated Common.Core.Collections namespace. Subscribers written as lambdas or method groups should still compile. Any code that stores or passes handlers typed as Action or TypedEventHandler will break and needs a look. A test should subscribe through the interface to each event, check the sender and element that come through, and check that setting Cancel in NotificationClosing still stops the close.